Right now query, sign-in, print-last, print-specific-transaction and settlement all reach the UnionPay terminal as the same request type, so the terminal can't tell them apart. The four operations this integration can't do properly should come back to the caller clearly as unsupported. Settlement should keep working.

Request switches on TransType. Return already maps to "R", but Query, SignIn, PrintLast, PrintTheTrans and Settle all go through CallMeth with "0". The doc comment on Request admits that the terminal can't distinguish them. So asking for a query or a reprint quietly sends what looks like a settlement, which is worse than failing. There doesn't seem to be a distinct code for these operations that I could pass to CallMeth. Inventing one would be a guess, so I won't invent one. Instead, for those four cases I return a new BankParm with MessageText "没有此接口" and never touch the terminal. Settle keeps "0".

The summary comment also needs rewriting so it describes the new behaviour. Callers that check only MessageText will see the message. I should still look at whether anything relies on other BankParm fields being populated after a query or sign-in. A test should check that those four types return that message without calling the device, and that Settle still sends "0".